The per-pixel render loop of the Shadow/Highlight effect is full of casts that do nothing: float values wrapped in float casts, `1.0` literals wrapped as `(float)(1.0)`, and byte results cast to byte again. They make an already dense formula harder to read and review, and they hint at type conversions that never happen. Please clean up this arithmetic so that each expression shows only the conversions that matter. Rendered output must stay exactly the same, pixel for pixel, for every setting.

The loop reads the blurred pixel and converts its channels to float; `en_B` is plainly `(float)en.B`, and `en_R` and `en_G` are probably built the same way. It then averages them into `gray`, weights each channel by its percentage over `_lum`, works out the shadow and highlight curves, and builds the three `fin_neg_g_m_s` multiplier terms. It multiplies the unblurred source channels by those terms, clamps the results with `Utility.ClampToByte`, and writes them with the source alpha through `ColorBgra.FromBgra`. Along the way, values that are already float get cast to float again. `gray` becomes `_lum` through `(float)(gray)`, `1.0` is written as `(float)(1.0)`, and the clamped results and `ex_A` get a `(byte)` in front.

Nothing here is broken; the problem is noise. When every line carries a cast, a reader cannot tell which ones are real promotions and which are decoration. That matters in a formula where int against float, or float against double, would change the result. I want to remove the casts that change nothing and leave the arithmetic itself alone.

The key check is that each removal keeps the result type and value the same. The sum `en_R + en_G + en_B` divided by `3.0f` is float whether or not the sum is cast first, and so is the `sr1 + sg1 + sb1` sum. For `highslow`, `255 - lumex` is either already float or an int that gets promoted exactly when it meets `50.0f`, so the result is the same. `ex_R * g_m_s` is float because `g_m_s` is float, so casting `ex_R` first adds nothing. The `1.0f - x / y` form stays float only if `neg_s_m_g_m_s` and `norm_sat_neg_g_m_s` are float, not double. They are built from `gray_ex`, `satAmtHighlight` and similar values, which are probably all float, but I need to confirm that. If any of them is double, dropping the outer `(float)` would quietly turn `fin_neg_g_m_s` into a double and change rounding.

For the byte side, `ClampToByte` on a float argument probably already returns byte. If so, the `(byte)` is redundant, and the compiler will tell me if it is not, because `FromBgra` wants bytes. `ex_A` is probably the byte alpha read from the source pixel. The same compile check covers it, and alpha must still pass through unchanged. I also want the clamp comment to describe the clamp itself rather than a byte cast that no longer appears.

I am not changing any constants, conditions or the order of operations. That includes the `_lum > 0` guards and the comment noting that a `lumex` above 265 makes the `highslow` divisor zero or negative. The goal is a pure readability change, and mixing in fixes would make it impossible to check as behaviour-neutral.

A test should render several images through the effect with the default settings and with non-default shadow, highlight, tonal width and colour percentages. It should compare the output byte for byte with what the current code produces, including alpha. It should include a fully black region, where `_lum` is 0, and a semi-transparent one. Any difference, even one level in a channel, means a removed cast actually mattered.